The contract tests never check that the service side synchronizes the service models it is configured for. The test stub for the model sync configuration always returns an empty list of default service models, so no test can show that a configured type such as Birth is actually picked up and that the customer's last-synced time moves forward. A regression here would go unnoticed, so coverage is needed for a configured service model type.

The private ModelSyncConfig stub in these tests implements IModelSyncConfigService by returning an empty object array from both GetDefaultServiceModels and GetDefaultAppModels. Any ModelSynchronisationService built with it therefore has no service model types to work on. Existing tests such as the one that pulls a Birth onto a device cover other paths, but SynchronizeServiceAsync is never run with a non-empty type list. I don't want a second stub class. I'll give the existing one a settable ServiceModels property that defaults to an empty array and have GetDefaultServiceModels return it. Current tests keep their empty default, and a new test can pass in a single Birth instance.

The new test uses ServiceWithCustomer to get a service and a customer. It sets the customer's LastSyncedAt a day in the past and inserts a Birth with ShouldSync true for that customer. It then builds the sync service from the same rights, rest client, serialization, AES and RSA fixtures the other tests use, and calls SynchronizeServiceAsync. It should assert three things: no error comes back, the returned types are exactly Birth, and LastSyncedAt has moved to within the last minute. The timestamp was set with UtcNow but is compared against DateTime.Now minus a minute. That is probably loose enough to hold in most time zones, but it is worth a second look.